The screen manager's API is awkward. Dismissing the top screen means passing its name, and closing one screen means passing a count of 1. There is also no way to swap a screen's content for another while keeping it on the stack, so that going back rebuilds it. Callers want a simple pop-top call, a parameterless "pop and show previous", and that keep-on-stack replace. The stack-type value for pushing should be named for what it does.

Today ShowScreenAsync overlays when the stack type is FAKE_STACK and replaces otherwise. The interface already calls that behaviour "Push", so the enum member should probably be renamed to Push along with its other uses. The only single-pop call is PopScreen(string), which assumes a non-empty stack and throws on a null top. I'll rename it PopScreenByName so it doesn't clash with a new parameterless PopScreen() that forwards to PopScreens(1). Existing callers of the named version need updating in the interface and elsewhere. PopScreensAndShowPrevious gets a no-argument overload that does the same.

For keep-on-stack replace I'll reuse OverlayAndHideScreenAsync instead of writing a new path. ScreenRequest.Destroy sets NeedsToLoad back to true, so a hidden entry whose objects were destroyed can probably be reloaded when revealed. I still need to check that the overlay path really destroys rather than just hides.

Tests should pin down three things. PopScreen() removes exactly the top. PopCount tolerates an empty stack. Popping back onto a maintained screen reloads its content.